The report editor has no part that heads a scoring comparison report. When a reader compares two scorings of one recording, the viewer asks for both scorings and keeps them in the workspace, but nothing in the report says whose recording it is, when it started, or which two scorings are being compared. A new header part is wanted for this, and it should appear in the editor's list of report parts next to the others. The plugin-loading test, which pins the exact set of discovered report parts and how many show a thumbnail, must then account for it.

The loader test resets the static `_plugins` field of `PluginLoader` through reflection so discovery runs fresh. It then loads every `PluginType.ReportPart` plugin and sorts the type names. It asserts that exactly 31 of the loaded plugins give a non-null `Thumbnail` when cast to `ReportPartPlugin`, and that the sorted names equal a fixed array. Adding a new report part plugin breaks that array, so the test has to learn about it. This is intended: the exact list is what catches a part that silently stops loading, so I keep the list exact and do not turn it into a count or a "contains" check.

The new plugin is `ComparisonHeaderReportPartPlugin`. Its part is a plain header of four text boxes built in `OnReportStart`, with no preview image, so I expect it to return no thumbnail. That means the number of parts with a thumbnail stays at 31, and only the comment about parts without one changes, going from ten to eleven. If the plugin does end up with a thumbnail, the 31 is the number to revisit, not the comment alone. It is worth checking the thumbnail property against the plugin class before relying on this.

Placing the name in the array needs care. `OrderBy(n => n)` uses the default culture-aware string comparison, and the existing array already follows that ordering. Under that comparison, "Comparison…" compares as "co" against "cp" and sorts after "BruxismSummaryPartPlugin" and before "CPAPOverviewReportPartPlugin". An ordinal sort would put every "CPAP…" name first because upper-case P sorts before lower-case o. So I put the new name between the Bruxism and CPAP entries and leave every other entry where it is.

Alongside this, the plugin and part classes have to exist in the PSG report parts assembly where discovery finds them. A separate test drives the header through a faked workspace. It checks that the plugin reports `ComparisonPart` as true, that `_subject` reads the subject's full name followed by the ID in parentheses, and that `_referenceScoring` ends with the scoring name taken from the workspace properties. In this loader test, what matters is that the new plugin is discovered and sits in the right place in the sorted list, and that the thumbnail count shows it has no thumbnail.